In the equipment window, two things cannot be exercised end to end against the emulated server. The first is upgrading a gem already set in a weapon's hole, which is paid in gems. The second is raising the mastery foster level, which is paid in mastery points. Both should work: the server spends the right amount, the hole and the level show the new state, and a second try shows the game's own "not enough" tip once the currency runs short. Without this, these costs and the messages for running short go unchecked, and regressions there slip by.

The shared Stocked hero in ItemsTests has 140 gold and a bag of six slots. Its equipment is an iron sword whose only addon is type 6001 at value 8, the +8 strengthening. The doc comment says outright that the hero has no gems and no coupons. Mastery points are not set at all. That means nothing in this fixture can pay for a gem upgrade or a foster level, and the sword has no inlaid stone to upgrade. The existing strengthening test already checks a gold cost, a server log line and the "Not enough Gold" tip. I want the same kind of check for the inlay and mastery panels.

I am extending the shared Stocked fixture rather than building a second world, because every test in the class already runs against it. I will give the hero "Gem":10 and "SpecGold":40. I will also add an addon of type 6003 with value 20101 to the sword, which probably encodes a ruby in the first hole. The amounts are chosen so each currency pays for exactly one step. Ten gems cover one upgrade at 10 and then run out. Forty mastery points cover one foster level at 30 and leave 10, which is short of a second. The amounts also have to leave the other tests alone. The doc comment notes that 10 gems never reach a bag slot's 40, so any bag-expansion expectation still fails for lack of funds. Gold stays at 140, so the +9/+10 arithmetic is unchanged. I will rewrite the summary so it describes the new state instead of claiming "no gems".

The new test first opens the forge from the bottom bar, switches to the inlay tab and selects the first hole and the stone. It then calls TryToUp on UIInlayUp and dumps the hole. It repeats the same attempt and uses what is probably the file's existing NoGood snippet to capture the tip. After that it reopens the forge, goes to the mastery tab and the foster subpanel, and sends _SendMsg on UIZJFoster twice. It dumps the foster panel after the first attempt and the normal tip after the second, then hides the window.

The server side is where the real work lies, and it still needs a look. Something has to handle the gem-upgrade request. It must find the stone in the given hole and replace 20101 with 20102, deduct the gem cost and write a log line naming the hole, the item, both stone ids, the cost and the remainder. It must reject the request when gems fall short, so the client shows its tip. The foster request needs the same treatment against SpecGold: raise the level, log the cost and the remainder, and refuse when the points are short. The exact wording of those log lines is what the test pins, so it has to match between the handler and the test.

There are edge cases. The upgraded stone must stay in the same hole and the addon list must keep the +8 entry, otherwise later strengthening tests could see a different sword. The currencies must not go negative, and the failure path must change nothing. Because the fixture is shared, the order of tests must not matter. The gem and mastery spending touch only fields the other tests do not read, but that is worth confirming across the file.

The test should pin several things. The server log must say that 20101 in hole 1 of sword_1 became 20102 for 10 gems with 0 left, and that foster went to level 1 for 30 with 10 left. The hole's Label_InlayInfo must read Ruby II and Lab_lv must read Lv.1. The client must produce both "Not enough Gems" and "Not enough mastery points". No EXCEPTION may appear in the output.